The progress page's status texts, "Initializing" and "Importing data", are hard-coded string literals inside the processing flow. The rest of the UI keeps its widths, colours and extensions in shared invariants. These status strings should come from the same central place, so they stay consistent and are easy to change.

Right now ProcessDataAsync sets _progressViewModel.Status to the literal "Initializing" before the schema check. Later it sets "Importing data" just before ReadDataAsync. Other classes in this sweep, such as SideBar, MainWindow, SaveDataViewModel and DropFileViewModel, are switching their magic values to Invariants.Default. This file is one of the last places where inline strings drive visible UI state. I'll point both assignments at Invariants.Default entries: STATUS_INITIALIZING and LOADING_STATUS_IMPORTING. Those entries probably need to exist in the invariants source with the same text, and that still needs a look. The naming of the two entries isn't consistent, but I'll use those names as they are rather than rename them here.

Nothing else changes. The RemainingTime seed of 5, InitializeProgress, and the failure path to the error page all stay as they are. A test should check that Status reads the initializing text right after processing starts, and the importing text once reading begins. The assertions should compare against the invariant values, not duplicated literals.